There is no plain way to open the home from the main page. The home button should open it in the living room. When the home is already showing, for example when the sleeping pet is moved to the bedroom, only the room should change and the home should not be opened a second time.

Right now `OnClickHomeBtn` takes a `HOME_SCENE_TYPE`. That doesn't fit a button callback with no argument, so I'm adding a small parameterless entry point that forwards `HOME_SCENE_TYPE.LIVINGROOM`. `OnClickHomeBtn` also calls `home.Open()` every time and then `GotoRoom`. When the sleeping pet is sent to the bedroom, the home is already open, and opening it again probably re-runs open logic and disturbs the window stack.

So I'm checking `UIMgr.GetOpenUI<HomeUI>` first and only opening when it returns null. `GotoRoom` still runs either way. I prefer this to a flag on `HomeUI` because the UI manager already knows which pages are open. The same goes for `HomeUI`'s close path, which now restores the main page's other buttons and gift. `HomeUI` also gets an `Update` that lowers the pet's needs while it is shown. A test should switch rooms while the home is open and check that `Open` is not called again and the room still changes.